The menu test class labels itself "Jobs M1-M10" in its summary, and every test name starts with a job code such as M1_, M2_ or M10_. Several tests share one code, and the codes point to a numbered job list that a reader of the tests cannot see. This makes the names harder to read and ties them to a numbering that nothing in the tests explains. The sibling level and calls test classes use the same kind of labels. The tests should be named only by the behaviour they check. The tests themselves must keep doing exactly what they do now.

The menu test class is MenuTests. Its summary says "Jobs M1-M10: the main menu, run from the start." Every [Fact] method starts with a job code: M1_FirstStartGivesTheWelcomeAndTheMenu, M2_AnEarlierDayGivesFiftyCreditsAndTheWelcomeBack, and so on up to M10_PageMessagesSetTheUserAndRefreshTheMoney. The rest of each name already says what the test checks, for example that buying a car takes its price, unlocks, saves and selects it. So the prefix adds nothing a reader of the test can use.

The codes also fail to line up one-to-one with tests. M2 covers two tests (the earlier-day bonus and the same-day/later-day case), and M4 also covers two (buying a car and the not-enough-credits window). The codes therefore group tests under an outside numbering rather than identify them. That numbering is not explained anywhere in the test class. Once it drifts, the codes become misleading. The fix I want is to drop both the code from the summary and the prefixes from the method names, and keep the descriptive part as it is.

I considered keeping the codes and fixing the numbering so each test gets its own number, or moving the codes into a trait or attribute. Either way the tests stay tied to a list the code does not carry. Plain descriptive names are enough for xUnit. Test runners show the method name, and the names are already full sentences. Renaming only the prefix also keeps each name familiar to anyone who knew the old one.

Edge case: the names must stay unique within the class after the prefix is removed. The two former M2 tests and the two former M4 tests already differ in their descriptive part, so nothing collides. The summary becomes "The main menu, run from the start." It keeps the description and drops only the job range. The bodies, the Today helper and the Play setups stay untouched, so behaviour does not change.

The same cleanup belongs in the sibling files, so that the convention holds across the suite. In the level tests, the summary loses "Jobs L1-L14" and each L-prefixed method (L1_ through L9_ and onward, across LevelTests, EventTests and GameMenuTests) loses its prefix. Those also repeat codes, such as two L3, L4, L7 and L8 tests. In CallsTests, the summary mentions "the calls U1-U4", and that becomes simply "calls". I should still check the rest of the project for anything that refers to these tests by their old names: run filters, scripts or docs that match on "M1_" or similar. Any of those would need updating too.

No new test is needed, since this is a rename. What matters is that the suite still compiles and that the same number of tests is discovered and passes under the new names. This confirms that no two methods ended up with the same name and that no filter silently stopped matching. The assembly-level CollectionBehavior with parallelization disabled stays as it is, so the run order constraints are unaffected.